The product tax type data lives in an XML file under App_Data, but it is found by gluing the request's application path onto a relative folder path. Where the site is not deployed under a virtual directory, that path probably comes out with a doubled leading slash. Loading, adding, deleting and looking up tax types then depend on how the framework happens to treat that malformed path. These operations should always find the same App_Data file, wherever the application is mounted, matching how the other XML-backed stores in the project (pages, countries, ship providers) locate their files.

Every method in this class builds the file location the same way: it takes HttpContext.Current.Request.ApplicationPath, appends "/App_Data/producttaxtypes.xml", and passes the result to Server.MapPath. This happens in GetTypesXmlDocument, in the locked add and delete blocks (for both the Load and the Save), in both LoadSingleProductTaxType overloads, and in LoadProductTaxTypes. The rest of each method, including the lock on FileLock, the guid matching and the deferred projection, does not depend on how the path is formed.

The trouble is in the concatenation. ApplicationPath is "/" when the site runs at the root and something like "/shop" when it runs in a virtual directory. In the first case the string becomes "//App_Data/producttaxtypes.xml". MapPath probably either rejects that as an invalid virtual path or resolves it differently from what was intended, so the same code behaves one way in a virtual directory and another at the root. That is a deployment-dependent fault in a file the add and delete paths also save to, so it needs fixing everywhere the file is touched.

The cleanest fix is an app-relative virtual path: "~/App_Data/producttaxtypes.xml". MapPath resolves the tilde against the application root itself, so the result no longer depends on whether ApplicationPath ends in a slash. I also looked at the other options the code points toward. I could trim or normalise ApplicationPath before appending, or use VirtualPathUtility.Combine. Both keep the request-derived prefix and add code for no gain. I could switch to HostingEnvironment.MapPath to lose the dependency on HttpContext.Current. That changes the documented contract that GetTypesXmlDocument works only inside a web request, and it is a wider decision than this fix. The sibling stores for ship providers, pages and countries are being moved to the same tilde form. Keeping this class identical to them makes the pattern easy to check.

Edge cases are few but worth stating. Nothing in the error handling changes. A missing or malformed file still throws from GetTypesXmlDocument and the load methods, and the add and delete methods still do their load, modify and save under the lock with the save last. The tilde path still goes through HttpContext.Current, so calling any of these outside a request still fails as before. Because Load and Save in one method now build the same string, the file read and the file written cannot drift apart.

Other places need the same treatment. Besides the sibling classes, I want to search the rest of the project for any remaining ApplicationPath plus "/App_Data" concatenation, because any leftover would reintroduce the inconsistency. It would also be better to hold the virtual path in one place so the string is not repeated across eight call sites. I'll keep this change to the path expression, though, so it stays mechanical and easy to review.

A test should pin down that the resolved physical path is the App_Data file whether the application runs at the site root or in a virtual directory. It should check that a round trip works in both setups: adding a tax type, reading it back with LoadSingleProductTaxType by id and by guid, then deleting it. It should also confirm that LoadProductTaxTypes enumerates the entries from that same file, so no other App_Data file is read or written.